A yearly day off can sit in YmCalender with its Holiday value padded: the MMdd date followed by four spaces, the form the clash check looks up. Nothing guarantees that such a row still opens in the day-off edit dialog with the right date, or saves cleanly as plain MMdd. A regression test is needed so editing these rows keeps working.

SetDayOffUI loads a YmCalender row by its Id and shows the date in the HolidayDE DateEdit. A yearly entry keeps only MMdd in Holiday, and the clash check matches on that value padded with four spaces, so rows in that form can exist. If the dialog ever trims or parses the value badly, editing a yearly holiday breaks with no sign in the tests. I can't make such a row through the dialog, since saving probably writes the unpadded form. So the test has to put the padded row straight into the server store. Store.Instance.Load takes a file path, so I write a small helper that wraps the row elements in a Rows root, writes them to a temp file, loads it and deletes the file. That keeps the rows.xml element shape and can be reused for other preset rows.

The test loads row 3 with Holiday "0501    " and IsEveryyear Y, opens the dialog, and checks that HolidayDE text ends with "05/01". The year part of the display is not fixed for a yearly entry, so EndsWith is the right check. It then clicks OKButton and expects DialogResult.OK. Last, it reads the row back and expects Holiday to be exactly "0501", with the padding gone.